The diminishing-returns calculation in DiminishingReturnsScalar is cluttered with explicit float casts on int values that C# would widen to float on its own. This makes the arithmetic harder to read and review. The wanted outcome is a cleaner version of the method that returns exactly the same values for every input.

Today the method builds up `num` piecewise. Below `numValidItems` every item counts fully. Between `numValidItems` and `numItemsMinScale` the weight ramps linearly from `diminishingReturnsStart` down to `diminishingReturnsScale`. Past `numItemsMinScale` items count at `diminishingReturnsScale`. The result is `num / numItems`. Nearly every int operand gets a `(float)` cast. Where an int meets a float, C# promotes it anyway, so those casts are noise: `num2 * (diminishingReturnsStart - ...)`, `num += numItems`, and `num / numItems` all already happen in float. I plan to drop those casts.

The one cast that matters is in `t`. There `num3 / num2` is int by int and would truncate to zero, flattening the ramp. I keep `(float)num3` so the division stays in float, and only drop the cast on the divisor.

Other casts elsewhere are probably being tidied in the same way, but each one needs a look for int-by-int division before it goes. A test should pin the output for counts below `numValidItems`, inside the ramp, and beyond `numItemsMinScale`, and those values must not change.